When a project has no resources, the resources view shows a getting-started button, but clicking it does nothing. It should add a resource exactly as the ribbon's Add Resource item does. New users need a working first step, and the button and ribbon should not drift apart.

The resources view model exposes NoResourcesExist, which the view uses to show the getting-started button. There is no method for that button to invoke, so it has nothing behind it. I could write the add-resource logic here, but that would copy whatever AddResourceAction already does, including its can-execute rules and any locking. Instead I ask the ribbon for the action scoped to this view's LockScope. I publish a GetRibbonActionScopedClientRequest for typeof(AddResourceAction) through ClientEventBroker, synchronously (false), then execute the command it returns. The button then behaves exactly as the ribbon item does.

The edge case is that no handler answers, or the action has no command. The null-conditional calls make that a quiet no-op rather than a crash. I don't check CanExecute, so I'm relying on the command to guard itself. That needs a look. The view's button needs binding to AddResource. A test should check that invoking it publishes a request for the right action type and scope, and executes the returned command once.